The delay-calculation module is hard to read and maintain because its internal helpers and closures carry short names that say nothing: dbt, dbu, dbv, dbx, dbz, dca, aru, and arw through asa. The public UnificationActivity record exposes its code, names and predecessors as dep, deq and des, so its doc comment has to spell out what each letter-triple means, and the analysis code reads as act.des.Count. I want every one of these to carry a name that states what it does or holds, with behaviour unchanged, so the code and its comments can be followed without a decoder.

The module holds a handful of static helpers with meaningless names. dbt computes the hash of a LoadedDataset from its fields through a given IEqualityComparer. dbu compares two datasets field by field with a comparer, and dbv does the same with the ER equality intrinsics. dbx unifies a WBS node: it works out the node's full code, sorts its children with the aru comparer (by short code, then id) and recurses into each child. dbz registers one UnificationActivity under the next global activity id, records its names, creates relationships to predecessors that already have global ids and defers those that do not, then advances both counters. dca builds an ExternalRelationshipWithDrivingDate, turning each date into minutes from baseDate through arw and the four closures arx to asa.

Nothing here is broken. The cost is that every reader has to rebuild the meaning of each name. The record's doc comment has to translate dep, deq and des, and the analysis file's header and inline comments point at "dbx, dbz and dca" by name. I will rename: loadedDatasetHash, loadedDatasetEqualsWithComparer and loadedDatasetEquals for the three equality helpers; unifyWbsNode and unifyActivity for the unification steps; externalRelationshipWithDrivingDate for dca. WbsChildOrder replaces aru. DateToMinutes replaces arw, and the subclasses become RemainingStartToMinutes, RemainingFinishToMinutes, ActualStartToMinutes and ActualFinishToMinutes, one for each date they convert. The record fields become code, names and predecessors.

The alternative is to leave the names alone and add more comments. That only moves the translation table around, and it still leaves code like act.des[i] unreadable where it is used. I also considered folding the four date subclasses into the single base closure, since the comment already says they are the same closure. That would alter types and allocation sites for no readability gain, so I keep the hierarchy and only rename it. The helper UtilFs.General.__neced109b72586d28fcac4bd5 has an unclear name too, but it belongs to another library and stays out of this change.

This has to stay a pure rename. The recursive call inside the WBS unification must follow the new name, or it will not compile. UnificationActivity is a public positional record, so its property names are part of its surface. Any deconstruction, `with` expression or name-based serialization of it elsewhere in the project needs a look. Record equality and hashing do not depend on the names, so behaviour is unchanged.

Several other places have to change along with this file. The LoadedDataset members Equals, GetHashCode and their comparer overloads call the three equality helpers. The analysis code reads .des, .dep and .deq in its topological ordering, its cycle error message, its name collection and its predecessor building. Its file header and the "global ids in the engine's order" comment name the old helpers. The record's doc comment can drop the parenthesised abbreviations, and the date closure comment should name the new types and the builder.

The compiler catches any missed reference, so tests should pin down behaviour rather than names. For LoadedDataset, equal and unequal datasets should compare and hash the same way as before, with and without a comparer. For unification, a fixed set of snapshots should still yield the same global activity ids, relationship ids and deferred relationships, and a forward reference to a predecessor should still be deferred. The WBS children should still sort by short code, then id. External relationship dates should still come out as the same minute offsets from baseDate.